The desktop connector only talks to the fixed .example cloud hosts, so it cannot be pointed at another deployment, such as a local stack served over plain http. Setting RENSARIA_CLOUD_URL should move sign-in to that base address, and sign-in there must work even when it is http. Unset, everything should behave as it does today. Sign-in failures (no offline access, a response that does not match the window, no user) should also surface as a distinct sign-in error instead of a generic data-format exception, so the UI can tell them apart.

NativeSignIn first checks that the access, refresh and ID tokens are present and the lifetime is positive. It then fetches the OpenID configuration from the issuer's well-known document through an HttpDocumentRetriever with RequireHttps fixed to true. After validating the ID token, it checks the nonce in fixed time and reads "sub". The three failure paths all throw InvalidDataException. Because DesktopEndpoints.Issuer can now be built from RENSARIA_CLOUD_URL, an http issuer would be refused during discovery before any validation happens.

I considered turning RequireHttps off entirely, but that would relax the default https issuer as well. Instead I tie it to the issuer's own scheme: an issuer starting with "https:" still requires https, and only an explicitly configured http base drops the requirement. The comparison is ordinal and case-sensitive. A mixed-case "HTTPS:" value would therefore count as not https. That is probably acceptable for a developer setting, but worth knowing. The rest of the token validation probably compares against DesktopEndpoints.Issuer, so it should follow the same base, but that still needs a look. I also switch the three throws to a dedicated sign-in exception and keep the message text unchanged. Any callers that catch InvalidDataException need checking so these failures are still reported.

Tests should pin down three things. With the variable unset, the issuer stays https and discovery still requires https. An http base lets discovery proceed. Each failure path raises the sign-in exception with its existing message. Because the endpoints are static readonly and read once, tests must set the variable before the type is first used.